The window-hosting wrapper code has throwaway local variables that only pass a value along. One holds the remote native window handle before it is wrapped in an IntPtr, and another holds a constant return value in the message filter. This small cleanup should remove that noise and leave behavior exactly as it is.

In the initialization path, the code calls "getNativeWindowHandle" on m_RemoteContainer. It casts the result to long and stores it in longHandle. It then builds an IntPtr from it, stores that in remoteHandle, and assigns that to m_RemoteWindow. longHandle is never used again, so I can pass the cast result straight to the IntPtr constructor. Keeping remoteHandle as a named local keeps the following reparenting code easy to read. The unboxing cast to long stays exactly as it is. If the Java side returns a different boxed type, it throws the same InvalidCastException as before, so error behavior does not change.

In the other file, ApplicationMessageFilter sets retobj to IntPtr.Zero and returns it. Returning IntPtr.Zero directly does the same thing. Neither edit should change any observable behavior. I only need to check that the code builds and that an embedded window still attaches, with the correct handle reaching the remote window.